The economy tests for the ads button, quests, redeem panel and title news each build their UI by hand. They make GameObjects, add components and set private fields by reflection. This means they check a setup that never ships. They can pass even when the real panel wiring is broken. I want these tests to open the real windows through the main menu, and to check what a player would actually see and be granted.

Right now the ads test signs in, loads the ads title data, and then builds its own inactive GameObject with a Button and an AdsButton. It creates an Info text and a Progress object and injects them with TestWorld.Set. It then calls InitializeAdsButton itself, with a callback that records whether an ad was shown. So the test is really checking my hand-made wiring, not the shop's serialized references. I'll sign in and open the shop the way a player does, by calling OnShop on the MatchGamePanel window and running a couple of frames. Then I take freeSoftAdsButton from the ShopPanel window, read its Button with GetComponent and its adsInfoText through TestWorld.Widget. The other economy tests are moving to WindowManager and Widget in the same way. That keeps the suite consistent, which is better than keeping a local factory in each test. The title data still has to be in place before sign-in, so I set it ahead of SignIn.

Since I no longer call InitializeAdsButton, the shown callback disappears. The test instead checks that no ad is available, that the button is not interactable, and that a click leaves LastConditionCheckResult true. The important check is that soft currency "MO" stays at 0 after the click. UpdateUserInfo probably completes over a few frames now that it goes through the real loop, so I run the loop for some frames before reading the currency. Otherwise the zero could come from a stale read and not from a grant that truly did not happen.